The entity projector and projection mapping cannot handle several common model shapes. Array properties (both arrays of child models and arrays of plain values), lists of Guids and byte[] properties either fail or are filled wrongly. A property carrying more than one field reference should take the first non-null value in priority order. GetPropertyList breaks on paths that pass through an extension method such as First(). I want all of these to project and map correctly, whether the source is a query, a data reader or a dictionary, so that models do not have to be reshaped around the ORM.

Array types trip up the projector in several places, all for the same reason. When EntityProjector builds child projections, it takes the element type from the attribute or from GetGenericArguments().First(). An array has no generic arguments, so an OrderModel[] property fails there. SettingsPropertyValue handles any IsList property by converting to GenericTypeArguments[0] and appending, and its own comment says the type must be generic. A byte[] meant to hold one value whole therefore falls into that list branch. The fix is to use GetElementType() before falling back to the generic argument, and to skip the append branch when the property type is an array.

Guid lists are a separate problem. Guid reports TypeCode.Object, so a List<Guid> or Guid[] is classified as ObjectList and treated as a list of child models instead of a list of values. I will check the normalized element type for Guid in both the generic and the array branch and return ValueList. The other TypeCode.Object cases stay as they are.

For several references on one property, the code orders the EntityFieldReferenceAttribute entries by Priority but calls _mapping.Add(property, attr.Field) once per attribute. That registers the same property several times instead of as one ordered list of fallbacks. I will keep the null-field validation loop and then add the property once. A single attribute keeps its single field. Several attributes become one field list, ordered with lower Priority first, so the value comes from the first field that has one. A test on CustomerSummary.Town, referencing Score at priority 1 and City at priority 2, should return the score as text where it exists and the city where Score is null. Bob has no score, so his Town should be "Bonn".

In GetPropertyList, a call node moves on to MethodCallExpression.Object. For an extension method like First() that is null, and the next loop check reads NodeType on a null expression. I will fall back to the first argument and add a null check to the loop, so a static member ends the walk cleanly. The call node stays out of the result, so m => m.Places.First().Town should give Places, Town. I also want to look again at the path-walking code that creates missing intermediate objects, because Home.Town has to be built from a data reader.

The tests should extend the existing customer projection with an OrderModel[] projector, an int[] of order amounts and a List<Guid> of tokens. The array results should match the list results, and Bob's token list should be checked. A mapping test on a small card model should fill a nested Home.Town from a DataTable reader, take a byte[] whole from a dictionary, and list the property path through First(). Other fixture files probably change too.